UI child screens are looked up by literal tag numbers, such as 15029 for the chef circle scene, scattered across many call sites. A mistyped or changed number fails silently. Every lookup should refer to the tags by readable names, so they stay consistent.

Here, once a tutorial step matches 0x5b, 90 or 0x5c, the code calls ShowChefCircleScene(1, 0). It then fetches the scene with ChildWithTag<SCChefCircleScene>(15029, true) and selects tab 2 if the scene is found. The same literal 15029 also appears in other places that look for the chef circle scene. The other scenes have their own literals as well: 5202, 15040, 1003, 28002 and more. Nothing ties these numbers together, so a typo just returns null and the lookup is quietly skipped.

I'll switch this call to a named member of an enum, UserInterfaceSceneTags.eChefCircleScene, cast to int, and make the same swap at the other call sites. I'm keeping the cast rather than adding an enum overload of ChildWithTag, so the helper's signature stays as it is. Each enum value has to match the old literal exactly, and 15029 must stay 15029, or the lookups will stop finding their scenes. A test should confirm that each named tag still equals its old number and that the chef circle lookup still returns the shown scene.